The Api's range-bounds enum is getting clearer names for its two two-sided modes: lower bound included and upper excluded, and lower bound excluded and upper included. The range grid control still refers to them by the old long names GreaterEqualA_SmallerB and GreaterA_SmallerEqualB. Once the enum changes, the control will no longer build. The control should keep working exactly as it does now: the same column headers (≥ a / < b and > a / ≤ b), the same column visibility for two-sided modes, and the same public IncAExcB and ExcAIncB constants, so code that uses them is unaffected.

The grid control exposes a set of public constants that alias members of SymeLor.GeoMarketing.Api.RangeBoundsMode, such as SmallerA, GreaterEqualA and SmallerEqualA. Two of them, IncAExcB and ExcAIncB, currently point at the enum members GreaterEqualA_SmallerB and GreaterA_SmallerEqualB. The same two members are compared directly in three places. The first is the header-label block: it sets column 0 to "≥ a" and column 1 to "< b" for include-A/exclude-B, and column 0 to "> a" and column 1 to "≤ b" for exclude-A/include-B, each with _UnitString appended. The other two are the visibility branches for _CountColVisible true and false. In both, a two-sided mode makes columns 0 and 1 visible.

The need comes from the Api side. The two-sided members of RangeBoundsMode are being renamed, so every reference to the old names breaks. This file is purely a consumer. Nothing in its logic is wrong. It just has to follow the enum.

I am keeping the control's own constant names, IncAExcB and ExcAIncB, and only retargeting them, because those are the names callers of the control already use. I considered replacing the direct enum comparisons in the label and visibility code with the local constants, which would leave a single place to touch in future. However, the surrounding code compares against the fully qualified enum everywhere, including for the one-sided modes, and I would rather keep the file consistent. I will update those comparisons in place. The single-sided aliases and their branches, such as the "≤ a" label for column 1, stay as they are.

One thing I want to check is how RangeBoundsMode values get persisted in presentation descriptions. If they are stored by numeric value, a rename is harmless. If they are serialized by name, existing saved presentations that hold the old names could fail to load or fall back to a default. That depends on code outside this control, so I need to look before I call the rename safe for users' files. I also want to confirm that each new name keeps its old meaning: the include-A/exclude-B member has to be the one formerly called GreaterEqualA_SmallerB, or the headers would show the wrong inequality.

Other presentation forms also reference the old member names. These include the designer defaults for rangeGridControl1 and the various histogramControl1 instances, and the checkRanges helpers that copy each range's high bound from the next range's low bound (or the reverse). All of them have to move along with this file. I will check each one against the enum as it ends up, so that every form still lands on the mode it meant. The same goes for any one-sided members those helpers use, since a mix-up there would silently change how ranges are chained.

A test should pin down behaviour rather than names. For each of the two two-sided modes, it should check the exact header text of columns 0 and 1 with a unit string present. With the count column both visible and hidden, columns 0 and 1 should both be visible. IncAExcB and ExcAIncB should equal the Api members they describe and be distinct from each other.